In the error path of ValidateFreqConvServiceJob, the local holding the list of not-supported control modes has a generic name. It hides that the list is always empty there. I want the name to make that explicit, so readers don't go looking for where it gets filled. Behaviour must stay exactly the same.

In the branch that builds a result with ValidationResult.Error, the job sets up several defaults before passing them to the output constructor. These are a pulse frequency of 0, a null max output frequency, a false reactor warning, fresh DeratingFactors and fresh PulseFrequencyData. Among them is `notSupportedControlModes`, created with `new()` and never filled before it is passed on. Someone reading the call could take it for a computed list and search for the code that populates it.

I'm renaming it to `emptyNotSupportedControlModes` and updating its one use in the constructor call. That is cheaper than a comment and stays accurate at the call site. Passing an inline `new()` would also work, but then this argument would look different from its neighbours, most of which are named locals. The rename is purely local, so nothing outside the method changes. No new test is needed. Existing tests of the error path should still see an empty, non-null list.